The JSON deserializer has a private helper whose name is misspelled as "Deserialzable". The typo makes the code harder to search and read, and it is out of step with the interface it handles, IJsonDeserializable. The helper and every call to it should use the correct spelling. Deserialization behaviour must stay exactly as it is now.

The deserializer sends any type that implements IJsonDeserializable to a private static helper named DeserializeDeserialzable. When no surrogate exists for a JSON object, it also sends typeof(JsonObject) to that helper. A second path that tests IJsonDeserializable.IsAssignableFrom calls it too. The helper gets a type surrogate, creates the instance and casts it to IJsonDeserializable. Only the name is wrong; the logic is fine. This belongs with a wider spelling cleanup of names such as ExecuteJobRemotelly and ToIdendifier.

Because the helper is private, renaming it to DeserializeDeserializable only touches this file: the definition and its three call sites. I'll rename them all together so the file still builds. Reflection or string lookups by this name seem unlikely for a private method, but a quick search is cheap. I won't change the signature or the body. No new test is needed beyond a clean build and the existing deserialization tests passing unchanged, including the IJsonDeserializable and fallback JsonObject paths.